The plain-value Invoke wrappers in the MekormaMicrDictionary procedure and function classes use throwaway names for their temporary Field wrappers, such as p6, local3, arg0 and tmp. When reading or debugging these wrappers, it is hard to tell which temporary belongs to which parameter, especially with long parameter lists. The temporaries should be named after the parameters they wrap. The naming should be consistent everywhere, and behaviour should stay the same.

In this Invoke, each plain argument is wrapped in a FieldReadOnly, or in a Field for OError, under the names p6 through p12. The wrapped values are passed to the Field-based overload with OError by ref. Afterwards p11 is cast back to Int16 and assigned to OError. The numbering starts at p6, so it does not match parameter positions and says nothing about which value is which. Other wrappers use local0, inout0, arg0, tmp or p1, and each of these schemes is meaningless in its own way. I will give every temporary the parameter's own name with an "l" prefix: lICheckbookId, lOError, lIQueueId and so on. The prefix avoids clashing with the parameter, and the rest of the name shows the mapping at a glance. I prefer this to a neutral positional scheme, because positions are exactly what make the long signatures, like the twenty-odd parameter one, unreadable.

This is a pure rename, so the logic and the order stay the same. OError still starts at 0 and is written only after the call returns, so the out contract still holds on every path. The same rename has to be applied in the other wrapper files, including the comments that mention the old names, such as the one about p5 in the IoConnection wrapper. Existing tests around the out and ref copy-back should still pass unchanged, and a test should confirm that OError reflects the script's value.